The C# UIDocumentInteractionController binding can dismiss menus and previews, but it cannot present them. A Unity script has no way to show the "Open In" menu from a rectangle in a view. Add that ability, and test it so that the native call's arguments and the will-present delegate event are checked.

Today the binding offers DismissMenu and DismissPreview, which pass the uuid and an animated flag to native. There is no presenting counterpart, even though the native presentOpenInMenuFromRect:inView:animated:, presentOptionsMenuFromRect:inView:animated: and presentPreviewAnimated: entry points are the natural pair. I'll add PresentOpenInMenu, PresentOptionsMenu and PresentPreview. They follow the same pattern: the rect goes through _dataRepresentation, the view is passed by uuid (null when no view is given), and the native bool is returned so callers know whether anything was shown. They stay virtual, like the dismiss methods.

The test for the "Open In" menu uses the IosDevice fake. It installs an answer that fires the delegate's _documentInteractionControllerWillPresentOpenInMenu__handler and returns "true". It then checks three things. The call returns true. The recorded values are the controller uuid, "1|2|3|4", the view uuid and "1" for animated. WillPresentOpenInMenu is raised exactly once. It also removes the answer afterwards so it doesn't leak into other tests. Options-menu and preview tests could follow the same shape.